The warmup-grid test opens its cell editor by calling the grid's editing API directly, so it never exercises how a user actually opens a cell for editing. The test should open the cell through the same mouse and keyboard input a user gives, so it can catch regressions in that path.

Right now the test calls grid.StartEditing(2, 3) to get an editor on the Warmup grid before typing "30.2". That skips the grid's own input handling, so a break in click-to-select or F2-to-edit would go unnoticed. The companion tests are moving the same way. One now drives the CSV export through workspace.ExportToCSV with a file dialog answered by the driver. Another sets log trigger settings through the workspace's controls instead of building a LogSettings object by hand. I want this test to match that style.

I take the rectangle from grid.GetCellRect(2, 3) and click a couple of pixels inside it. Then I invoke the protected OnMouseDown, OnMouseUp and OnKeyDown handlers with F2 through the driver's Invoke helper, because the form is not shown. The offset stops the click from landing on a border. The test then has to confirm that grid.Editor exists afterward, which means the real input path opened it. The rest of the test stays as it is: setting the editor text, FinishEditing(false), and Select(2, 1).